The machine-control code uses status, axis and Z2-mode enum names that are inconsistent and often misleading. The same condition goes by several names across modules: running shows up as Busy, BUSY, StatusRunning or a reference-specific state. Axes are numbered instead of named after the machine letters. The Z2 modes are named after X, Y and a "CY" axis, yet they select the A, B and C axes. Please settle on one clear vocabulary and use it everywhere, this reference dialog included, so the code says what it means and the names stop confusing people. Behaviour must not change.

This dialog drives a reference run. It shows one checkbox per axis, X through C, and disables a box when IsAxisInSequnce reports that the axis is not part of the sequence. Today it asks about AxisNumber.Axis_1 for X, Axis_2 for Y, and so on up to Axis_6 for C. A reader can only trust that mapping by counting. The Z2 handling is worse. The mode that routes Z2 onto axis A is called ReferenceX, the one for B is ReferenceY, and the one for C is CYAxis. So when the A checkbox text is prefixed with "Z2", the condition next to it talks about X. That mismatch invites the wrong fix the next time someone touches it.

The status handling has the same problem. Start sets myStatus to SMCStatus.Busy. The Status property falls back to SMCStatus.Finish when nothing has been stored. Abort only does work when the reference status is not Finish. Escape in OnKeyDown aborts only while the status is Busy, and timer_Tick restores the cursor once the status is no longer Busy. Elsewhere in the project the same states are spelled BUSY/READY/ABORT, StatusIdle/StatusRunning/StatusError/StatusInternalError, or StateReferenceWhileSetValue. The enum is being collapsed to one small set: Run, Ready, Abort and Error. I have to move this file onto that set.

The mapping I am applying is Busy to Run and Finish to Ready. Axis_1 through Axis_6 become X, Y, Z, A, B, C. ReferenceX, ReferenceY and CYAxis become Z2ToA, Z2ToB and Z2ToC. I am renaming outright rather than keeping the old members as aliases with equal values. Aliases would leave two spellings for one state, which is exactly what the task wants gone. They would also make switch statements over the enum awkward.

The point to verify is that each old name is replaced by a member that means the same thing. Abort still fires whenever the reference is anything other than idle. The default Status with no stored value is still the idle value. Escape and the timer still key off the running state. I also need to confirm that the underlying numeric values of AxisNumber did not shift, so that X still lands on the first axis. The same goes for anything that casts those values or indexes arrays with them.

The biggest edge case is persistence. mySettings.Z2.Mode lives in a settings object and is probably serialised to XML. If it is written by member name and has no explicit XmlEnum mapping, then settings files that say ReferenceX would stop loading. That needs a look before I finish, and perhaps a name mapping so existing installations keep their Z2 configuration. Every other project referencing these enums must also move in the same step, or the build breaks. That includes the mill job, the position and macro runner, and the keypad reference function. Stray using directives in those files can go while I am there.

Tests should pin down that each checkbox is disabled exactly when its own axis is missing from the sequence. The Z2 label should appear on A, B or C according to the selected mode. Start should leave the status at Run. Escape should abort only while the status is Run, and the timer should stop and reset the cursor once the status leaves Run. Status should report Ready before any start. A round-trip load of an existing settings file with a Z2 mode set would catch the serialisation risk.